Two problems with local data. First, on a machine whose work folder is still empty, setting up the ARM database fails or uses the wrong connection instead of creating the database on the connection the caller passed in. Second, roster files from local sync can carry student ids that are not numbers, such as "s1". These ids end up as the member id, but callers read member ids as numbers, so photo lookups break and the roster's own id is lost. First start should create a usable ARM database, and rosters with any id format should import cleanly with the original student id kept.

In `setArmDB`, when `sqlite33.openDB()` reports a version below 2.0, the code calls `createDB()` on `StaticArmData.defaSqlite33A` rather than on the `sqlite33` it was given. In a fresh work folder nothing may have set that static yet, so creation either throws or builds tables through some other instance. `createArmTables` then runs on whatever the default points at. My plan is to make the passed-in connection the default and create the database on it. Then `HiTeachArmDB` and anything else that reads the static sees the same database. To test it, I point `HT_WORKFOLDER` at a new, unique empty subfolder and null out `defaSqlite33A`. I call `BlobSyncer.setArmDB` with a new `csSQLiteV33` and check on that same object that `ReqCore` exists and `PRAGMA user_version` is 2. The test has to restore both the environment variable and the saved static in a `finally`, or it will leak into other tests.

The roster import in `syncBlobRoser` writes `s.id` straight into `HTStudent.MemberID`. That only works while ids happen to be numeric. `getGroupMemberPic` takes an int member id, and other callers also treat MemberID as a number. I could make those callers take strings, or turn ids into numbers by hashing, but either choice spreads much wider. Instead I keep MemberID as the student's position in the roster file, counting from 1, and put the roster's own id in a `StudentID` column.

Several other places have to change with this. The student query has to fill `StudentID` on `localStudentInfo`. The mapping into activity `MemberInfo` has to take `StudentID` from that field rather than from `MemberID.ToString()`. The demo group insert has to fill `StudentID` too; using the same number as MemberID seems reasonable there. The `HTStudent` schema probably needs the new column. I should check whether the table definition and the schema version need updating.

In the roster test I switch the ids to "s1" and "s2" so a numeric id cannot pass by accident. I still expect Bob before Ann, which is probably ordering by seat number. I also check that `StudentID` reads back as "s2", "s1". For the photo checks I take the member ids from the returned students rather than hard-coding them. Ann, the second row, should return her two bytes, and Bob should return null.